When a SIB block's NumSibBits is an exact multiple of 32, the exported text prints the first SibBits word with no zero padding, not as eight hex digits. Output for these blocks comes out short or inconsistent. The first word should print as a full eight-digit word in this case, the same as every later word.

Right now the code takes pad as NumSibBits % 32 and chars as (pad + 3) / 4, then builds the format string "X" + chars for the first word. When NumSibBits is a multiple of 32, pad is 0, so chars is 0 and the format is "X0". That gives the minimum number of digits, not eight, so a full first word like 0000ABCD prints as ABCD. The comment above it even describes this as expected behaviour, which is wrong. In that case there are no leftover bits, and the first word is a complete 32-bit word.

I am special-casing pad == 0 to mean eight characters and leaving the rounding for partial words alone. That keeps 40 bits giving two digits. I will rewrite the comment to match. A test should cover 32 and 64 bits, with a first word that has leading zeros, and check for exactly eight digits. It should also check that 40 bits still gives two.